On the settings panel's video page, stepping the screen option (for example, from 960*540 to 1440*810 with the left arrow) does nothing. The window keeps its size, and nothing carries over to the next start. Players should be able to pick full screen or one of the two window sizes, see it take effect straight away, and find the game opening at that size after leaving the page and restarting.

ScreenResolution.ChangeResolution currently takes a resolution string and has an empty body. So whatever the video page passes in from mScreenData ("全屏模式", "1440*810", "960*540") never reaches the screen. I'll map the string's index in mScreenData to an action. Index 0 is full screen at Screen.currentResolution's size. Indexes 1 and 2 start the existing forceBigRes and forceRes coroutines, so I don't duplicate the windowed sizing logic. A string not in the list gives -1 and should change nothing. The test scene builder also lacks a real video page: it needs the Screen and Language rows, each with a ContenText carrying Text and LocalizationText, plus a VideoSetting component, before UISettingPanel is added.

The test starts with FenteDorSetting.json deleted and expects a 960 width at login. It opens settings and then the video page. It presses and releases LeftArrow, gives the coroutine some frames, and expects a 1440 width and no full screen. It then leaves via the audio page, which should save the setting. On a second Game.Start, after waiting past any transient 1920 width, it expects 1440×810. The save and restore path probably lives in VideoSetting and the settings persistence, which still need a look. The finally block deletes the file so other tests are unaffected.